Two things break around item notes. Making a copy of an item that was saved without a note fails instead of opening the edit dialog and adding the copy beside the original. Opening a data file in the old version 200 format shows its items' notes as blank, and saving such a file loses them. Making a copy should work whether or not the item has a note, with the user's edits kept. Notes in old files should appear when the item is selected and still be there after the file is saved and reopened, so upgrading users don't lose data.

In DataItem, the version 200 read branch reads NoteLen bytes into mInfoNote and returns early. It never sets iNoteLength, which probably stays at its default of zero. The note display and the save path then treat the note as empty, so the old note is hidden and dropped on save. Version 200 stores no note length, so I can't recover the real length. I'll treat the note as present by setting iNoteLength to NoteCharLen. The test expects exactly "old note" in NoteBox, so this relies on the display trimming the unused rest of the buffer. That probably already happens, but I still need to check it. The copy failure is simpler. The item's clone calls mInfoNote.Clone(), and mInfoNote is probably null for an item saved with an empty note, so that call throws. A null-conditional clone keeps the copy's note null and avoids any special casing.

The tests go in the main form test class and need System.Linq. For the copy, I'll add an item in the first category with an empty note. The ItemForm answer renames the copy to "Mail 2" and clicks OK, and then the MakeCopy popup runs. The test pins the category's children to exactly "Mail" then "Mail 2", and checks that the list's second row still shows "alice" as the user.

For the old file, I'll build it from a current-format save of one category holding one item, then cut it down to version 200. I drop the trailing 8 bytes (the modified date) and the 2-byte note length just before the note's NoteLen bytes. Then I replace the leading 4-byte version with 200. This only works because a single item puts its note and date at the end of the file, so the test must stay at one item. After starting the form, selecting the item must show "old note". Closing the form saves the file, and reopening it through DataFileTests.Open must yield "Cat:Old:0", "Mail|alice|old note" and "Success". That proves the note survives the save and doesn't just display.